Arrows and other projectiles decide whether they deal damage from the projectile's own layer, not from what they strike. So when the player and an enemy use the same pooled weapon (the bow's double arrows), hits can land on the wrong side or miss. Damage should depend on which side's body is actually struck.

Right now GlobalInfo describes DamageLayer as the enemy bullet-tip layer and DamageLayerEnemy as the player bullet-tip layer. The hit handler compares these masks with collision.otherCollider, which is the bullet's own collider. In effect it asks "which side am I on?" instead of "what did I hit?". Pooled bullets get reused by both shooters, and their layers and IsEnemyBullet are probably stale. That makes the answer unreliable: a player's double arrow can carry an enemy tip layer and fail to hurt an enemy using the same bow.

I want the masks to describe targets. DamageLayer becomes the player body layer and DamageLayerEnemy becomes the enemy body layer. The hit check then reads collision.collider. I could keep tip layers and only fix how layers are assigned. That would still tie damage to the projectile's own state and not to what it touched. Firing code, including both DoubleBullet bullets, still needs to set IsEnemyBullet and the layer mask so the right filter gets picked. PlayerLayer and the hit-area masks stay as they are. Whether the head hit colliders (HitHead) sit on the body layer still needs a look.

A test should have an enemy carrying the same level-4 bow. It should check that a player arrow gets stuck in HitHead and that the enemy goes to ragdoll.